This file still imports several namespaces it no longer uses, now that its catalog and file command work is handled in a shared place. The imports clutter the header, raise unused-import warnings, and may break the build if those namespaces are retired. The file should import only what it uses.

The header still pulls in Common.Infrastructure.Initializers, FenteNo.DAM.Core.Logic.Helpers, FenteNo.DAM.Core.Logics.Models and Common.Infrastructure.ProjectCommon. The catalog file commands are now wired up centrally through the DAM files command manager. So I expect nothing in this file refers to types from those four namespaces any more. The remaining imports cover what the body probably still needs: Prism commands and events, the core interfaces, mediators, models, projects, navigation events and the translator extension. I'm dropping only the four dead directives rather than reordering or pruning the rest by guesswork.

The main risk is an extension method or type that is resolved only through one of these namespaces. That would show up as a compile error, not a behaviour change, so a clean build is the real check. I still need to look through the body for helpers from the Logic.Helpers namespace. Nothing at runtime changes, so no new test is needed. The existing tests for this view should still pass.